When several live units have the same effort, the turn order falls back to team and then id. So the lower team, or the lower id within a team, keeps winning the tie every round, and the other unit can be passed over again and again. The tie-break should go first to the unit that has waited longest since its last turn, with team and id used only after that.

The turn queue is built from all live, movable units whose team has a registered user. It is sorted by GetEffort, then by team, then by id. Efforts drop by the same amount for everyone, so two units can stay tied on effort for many turns. When that happens the same unit always goes first because of its lower team or id. To fix this the order needs some memory. The counter _unitTurnIndex already goes up each time a unit is prepared for its turn, so I can store that value on the unit as lastTurnIndex. Then in the sort, among equal efforts, the unit with the smaller index (the older last turn) comes first. I prefer this to rotating by team because it also covers units on the same team, and it reuses a counter that already exists.

A unit that has never had a turn keeps the default of 0, so it sorts ahead of units that have already acted. That fits the idea of longest waiting. If all units are still at 0, team and then id decide as before. The new field has to be written and read during unit serialization so that a saved battle keeps the same order after loading. The class summary should describe the new tie-break. A test should set up two units with equal effort and check that they take turns instead of one repeating, and also check that the order is unchanged after a save and load.